The pellano's lineup handling breaks once the controller pool and the list of present members stop lining up. Reopening the lineup can hand a member a controller that is already seated or reserved as the spare. Swapping a member in can treat a hidden or spare controller as present and shuffle the wrong pool entries. Dismissing a member sometimes brings no replacement in, and a pool entry with no model can throw during lookup. Seating, swapping and dismissing should stay consistent however the two lists have diverged.

PlayerList is the pool of GHPlayerController instances, and PlayersInPellano holds the ones counted as present. The class summary says ShowPlayers fills both in the same order and that AdjustLineupPlayer swaps both at the same indices, and the code depends on that. ShowPlayers takes GetPlayer(i) for lineup slot i, so it uses whatever pool entry sits at that index. In AdjustLineupPlayer, indexChanged comes from PlayersInPellano but is also used to write into PlayerList. Once a spare exists or a controller has been hidden, pool index and seat index no longer match. ShowPlayers can then reuse a controller that is already seated or is the spare, and the swap overwrites an unrelated pool slot.

A second fault is in the internal-swap branch. GetPlayer(playerID) searches all of PlayerList, hidden controllers and the spare included, so any match counts as "an existing member in the pellano". A member whose controller is merely pooled ends up swapped as if seated, and no new spawn happens. I want that branch to run only when the controller is actually in PlayersInPellano. Otherwise it should fall through to the existing path, which relabels the seat's controller and queues it to spawn hidden. The comments on that branch and on the class summary need rewording to match.

For ShowPlayers, I would rather pick a free controller than keep the index lookup and try to force both lists back into one order. A free controller is the first pool entry that is neither in PlayersInPellano nor _availablePlayer. If none is free, a new one is created at PlayerList.Count, which grows the pool instead of failing. Re-sorting PlayerList after every change would reorder a list other code probably indexes. For the swap itself, the pool side should move the controller from its own position, found with PlayerList.IndexOf, rather than reuse indexChanged. The pool slot it moves to is still PlayerList[seatPlayer], so I need to check that seatPlayer is a valid pool index for the seat's controller.

The dismiss flow has gaps. In the state that logs "Data ready - available player" and uses _availablePlayer, nothing happens when that branch is not taken. The same is true in the NewPlayerActive state when its inner condition fails. In both cases the dismissed member's own controller should be reused through GetNewPlayer(deletedPlayerID). That overload passes whatever GetPlayer returns straight on, so it must return false when no controller holds the ID instead of handing null down.

GetPlayer reads player.Model.PlayerID for every pool entry. A freshly created or not yet set up controller probably has no Model, which throws. It needs to skip entries whose Model is null. This matters more now, because free or newly created controllers can sit in the pool before being set up.

Tests should cover these cases. ShowPlayers after a swap should never assign a controller already in PlayersInPellano or the spare, and should create one when the pool is exhausted. A lineup change naming a member whose controller is hidden should take the spawn path, not the swap. An internal swap should leave each controller in both lists exactly once. Dismissing when the spare is not ready should still reuse the dismissed member's controller. And GetPlayer should return null, not throw, with a model-less controller in the pool.